Generating a playout report blocks the UI thread on an asynchronous read of the log hours. This can probably hang the window. Reports should read log hours without that blocking pattern, still return nothing when the read fails, and report the failure unless running silently.

Today `Run` casts the log to `MyriadLog` and calls `ReadHourStartItemsAsync(...).Result` with `CancellationToken.None`. It treats a `Nothing` result as a failure. `Run` takes an owner `Window`, so it probably runs on the UI thread. Blocking there on a task with `.Result` is sync-over-async, which can deadlock or freeze the window. `RefreshStationSettings` has the same pattern with `ReadStationInfoAsync(...).Result`. `MyriadLog` already has a synchronous `ReadHourStartItems(fromUtc, toUtc)` behind the async wrapper, so I'll call that directly rather than make the whole report path async.

That method is Private, so it has to become Friend. It throws instead of returning `Nothing`. I'll wrap the call in a Try that catches only `SqlException` or `InvalidOperationException`, as the station-info code does. The catch calls `ReportError("reading log hours", ex, silent)` and returns `Nothing`, so `silent` is still honoured. I need to confirm that `ReportError` can be reached from this report code. Other exception types now propagate, which matches how the station reader filters. Station info gets the same treatment: its body moves into a private synchronous `ReadStationInfo`, which `RefreshStationSettings` calls directly. A test should cover two cases. A failing database should make `Run` return `Nothing`, with an error shown only when `silent` is false. A report started from the UI thread should complete and not block.